When the user picks Register Component from the menu, the app always says "Redemption API registered successfully.", even when regsvr32 fails, for example because the component file is missing beside the program. The alert should report the actual outcome so users aren't misled.

Right now the registration routine starts regsvr32, waits for it with WaitForExit, closes the process and, when IsFormLoadCall is false, shows the success alert no matter what happened. The existing comment even says the exit code is ignored. So a failed registration looks exactly like a successful one. regsvr32 returns 0 only on success, so I'll read pReg.ExitCode after WaitForExit and before Close, since Close releases the process information. The alert text then depends on that code, and the failure message includes the code so there is something to go on.

The startup path stays silent, as it is today. I'll only adjust the comments. A test should remove the component file from beside the program, choose Register Component, and check two things: an alert starting "The component could not be registered" appears, and the success text does not. The existing test that goes through the menu probably needs the DLL copied beside the program so that registration really succeeds.